The conversion routine and the settings-saving code are hard to read and review. Loop counters and locals have names like num, num2, num4, str and flag that say nothing about their role. The check that decides whether to show the finish dialog is a tangle of double negations. Some locals are assigned and never used, and two using directives appear to serve nothing. I want this code made readable: clear names, plain conditions, no dead locals or imports. Conversion, progress, volume scaling, folder creation and the end-of-run dialogs must behave exactly as they do now.

The start handler builds one encoder argument string per row of filesTable. It totals the Duration column into TotalSecs, then loops over the rows. For each row whose Selected text is "True", it picks format-specific options by comparing the part of outputFormatComboBox.Text before "--" with entries from Strings.Get. Unless the chosen format sets the flag, it appends the channel, sample rate, bitrate, VBR and tag options. It then appends a volume option scaled to base 256 and the quoted OutputFile, creates the output folder if needed, and starts the process. In the finally block, a condition decides whether to show the finish or error dialog. Separately, the settings code finds the first checked priority item and stores its index.

None of this is wrong. It is just hard to follow. The counters num and num2 hide which loop is the reset pass and which is the encode pass. flag gives no hint that it suppresses the encoder options. str and length are really the format name and the separator position. num4 and num3 are a volume percentage and a constant 100. Locals info1, info2 and result1 receive return values that nothing reads. The Selected test wraps bool.TrueString in string.Format with the invariant culture, which just produces "True" again. The dialog condition is written as !(A && (!A || (s != 8 && s != 7))). Working it through, the inner !A is redundant when A holds, so it reduces to !A || s == 7 || s == 8. The existing comment already says as much, so I can write the plain form and shorten the comment.

My approach is renaming and local simplification only. I will not restructure the long if/else chain into a lookup or split the handler into methods. That would be a larger change with more room for behavior drift, and the format comparisons depend on string table entries I have no reason to touch. I keep every CreateDirectory call and the ShowDialog call for their side effects and only drop the unused assignments. Calling ToString on cmbOutputDir.Text, which is already a string, is redundant. The neighbouring Trim already dereferences the text, so removing it does not change when a null would throw.

The volume line needs care. Today it computes (int)((decimal)(num4 * 0x100) / num3) with num3 equal to 100. Writing volume * 256 / 100m keeps the integer multiply followed by decimal division, and the cast truncates the same way. So 100 gives 256, 50 gives 128 and 33 gives 84, and a non-numeric setting still makes int.Parse throw into the same finally. I keep the comment that explains this. The other existing caveats stay as they are: the missing "--" separator throwing, skipped rows still counting toward TotalSecs, and the cast of Duration. This task is about readability, not fixing those.

Once the Selected comparison no longer uses CultureInfo, System.Globalization is probably unused. System.Runtime.CompilerServices also looks unused. I still need to search the rest of the file before removing either, since a stray attribute or culture call elsewhere would break the build. The priority loop's num becomes priorityIndex, and the default of 3 and the break on the first checked item stay as they are.

A test should pin down the encoder argument string for a fixed set of settings. That includes the leading --tt with the file name, the -v value for 100%, 50% and 33%, and the quoted output path. It should confirm that only rows whose Selected is "True" get converted. It should also check the dialog decision: shown when the checkbox is unchecked, or when the index is 7 or 8, and not shown for any other index while the box is checked. Finally, ThreadPriorityLevelIndex should be 3 when nothing is checked and the first checked index otherwise.